C++ enums are not converted correctly in two cases: an enum declared inside a class, and a switch over a scoped enum whose case labels use qualified names such as Mode::Fast. Both should produce valid Java, with a nested public enum and bare constant names in the case labels.

In TypeRegistry, AddEnumConstant only stores the normalized qualified enum name in the enumConstants map under the constant's name. It tells nothing else about the constant. So later passes probably cannot tell that Mode::Fast in a case label is an enum constant. Java needs the bare constant name after case. It is also unclear whether an enum inside a class body gets emitted as a proper nested member. I will forward each constant, with its enum name and qualified name, through the same _g4083._g3940 object that the type-start path already registers with, so the downstream logic can see it. In that type-start method I will also build the new TypeEntry in a local before setting CurrentType and adding it to the types list. Separately, the char overload of StartsWithSubstring now goes through a different helper.

The test converts a scoped enum Mode with explicit values and a class W with a nested enum Inner and fields of both types. It checks three things. Inner comes out as a tab-indented public enum whose constant list ends with a semicolon. The field comes out as public Inner i. The switch on mode uses case Fast and case Slow with no qualifier.